When a device type is converted with FromDeviceType, the reparsed parameters are written back onto the source DeviceType. The new instance is left with none. Each converted device type should carry its own parsed parameters, and the source object should stay untouched.

Today, EverflourishCodeSwitch.FromDeviceType copies the identity fields from d onto ecs. Inside the try block it then assigns d.Parameters from ParameterHelper.Parse, and d is also passed as the owning entity. So the caller's DeviceType gets mutated, and the returned switch has no parameters. The doc comment even describes this in-place reparse. That looks like a copy-paste slip rather than a design choice, because the same pattern appears in the sibling device types (UPMSelfLearning, SilvanchipSelfLearning, EverflourishSelfLearning and others), and all of them need the same fix.

The fix is to assign the result to ecs.Parameters and pass ecs as the owner to Parse. I still read the parameter string from d with GetParametersString, since d is the source. The catch block keeps rethrowing with the type id and parameter string. I also update the summary so it no longer says d is reparsed in place.

A test should check two things. First, the returned instance's Parameters are populated and are owned by it. Second, the source DeviceType's Parameters are left as they were.